The indoor unit property form, and the ventilator property form with it, reach the open design document through a short, cryptic global named `aez`. Nothing in that name says what it holds, which makes these forms hard to read and maintain. The unit's fixed model is also read and assigned through a bare indexer on the unit, which hides what is being fetched. Both lookups should have names that say plainly what they return. The forms must behave exactly as they do now: model and image selection, remote and group lookups, and pipe-length enabling all stay unchanged.

Today the refresh code in `IndoorUnitProperty` reads everything about the open design from `aez`: `aez.ImageManager.GetImage` for the unit picture, `aez.IndoorUnitGroups.GetHas2ndRemoteUnit` and `GetHeaderUnit` for remote and header lookups, and `aez.IsPipingRuleChecked` to enable `_pipeLengthGroupBox`. The model comes from `_indoorUnit(False)`, a default parameterized property on the unit. Its `ModelName` drives the `_modelComboBox` selection when `_modelList` contains that name, and its `ImageName` drives the picture.

Nothing in the code is broken. The problem is that neither access says what it returns. `aez` is an opaque global, and `_indoorUnit(False)` reads like indexing into a collection, not like fetching the unit's master model. I want the document reached through `CurrentDocument` and the model through `_indoorUnit.Master(False)`, so each call site names its target.

One easier option would be to keep `aez` as a second name beside `CurrentDocument`. I reject that because two names for one object is worse than one unclear name. Another would be to cache the document in a local variable inside each method. That spreads the rename across many places without making the source any clearer.

So I replace every use directly. That covers the other `IndoorUnitProperty` partials: the `SecondRegion`, `DefaultFanSpeed` and `AgeNumber` reads, the group enumeration through `IndoorUnitGroups.Dict.Keys` and `CheckVentilatorHeader`, and the `SetDxInnerTubes` and `SetFlexAirInnerTubes` calls. It also covers `VentilatorProperty`, where `_ts`, `_unitSet`, the tubing-system loop and the region filters all read the document. The assignment `_indoorUnit(False) = iumodel` becomes `_indoorUnit.Master(False) = iumodel`, so the property needs a setter as well as a getter. Any other callers of the default indexer across the project probably need the same treatment, and I still need to search for them. While in the follower-group loop, I will change `_activeSystem.Product IsNot iu.TubingSystem.Product` to a value comparison with `<>`. `Product` appears to be a `ProductEnum` in `VentilatorProperty`, and reference identity is the wrong test for an enum value.

The null handling must stay exactly as it is. Where code already checks `aez IsNot Nothing`, the check moves to `CurrentDocument`. Where the old code used `aez` without a check, such as in the refresh path and `_pipeLengthGroupBox.Enabled`, the new code also goes unchecked, so behaviour does not change either way. The `Master(False) IsNot Nothing` guards before reading `ModelName` and `ImageName` stay in place. When there is no model, `SelectedIndex` is still set to -1.

Tests should pin down several behaviours:
- A unit whose model name is in `_modelList` gets that name selected, with the matching image loaded.
- A unit with no model gets no selection.
- The pipe-length group box follows the document's piping-rule flag.
- Header and second-remote lookups resolve the same units as before.
- Choosing a model stores it on the unit so that `Master(False)` returns it.
- The follower list excludes groups whose header's tubing system has a different product when not in design mode.